Opening the main shell can fail or come up with an empty content area, because the home and settings scroll containers are created partway through construction instead of up front. The shell should build reliably and show the home page from the start.

In the MainShellView constructor, _homeScroller and _settingsScroller are only created after the column definitions are added and the content grid is placed in column 1 and added to Children. Any setup in between that reads those fields sees null. That is probably something like initial navigation selection or assigning the starting page to the content area. The result is either a null reference during construction or a content host that gets nothing. Both scrollers only wrap _homeStack and _settingsStack, which are already available by that point. So I'll create them right after the injected fields are stored, before any layout work, rather than guarding each early use with null checks or deferring page selection to a Loaded handler.

Nothing else needs to move. _historyPage still depends on history, settings, reclean and windowHandle and stays where it is. I should still check whether anything in that middle section touches _historyPage in the same way. A test should construct the shell and assert that it doesn't throw and that the content area shows the home scroller straight away.